The ModelView class exposes more than it should. It has bulk helpers for setting and clearing 3D appearance overrides on rows, guid-based Equals and GetHashCode overrides, an IsDisposed property and its own Dispose cleanup routine. This is part of a wider trim of the data model's public surface, alongside Row, Model and the row-group base. These members should no longer be part of ModelView. The class should be left with the comparison, the internal constructor and the disposal guard, so callers cannot rely on behaviour the type will not keep supporting.

Today ModelView carries a pair of bulk appearance methods. SetRowViewsAppearance3DOverride walks a sequence of RowView items. When the appearance is Nothing, it clears any override that exists. Otherwise it sets the appearance key on rows that have no override or have a different key. It collects the changed rows, always raises OnRowViewClassificationChanged once, and returns the count. RemoveRowViewsAppearance3DOverride is a thin wrapper that passes Nothing. The class also overrides Equals and GetHashCode on _instanceGuid and exposes IsDisposed. Its Dispose clears the group and table caches, disposes _inscopeTables, removes itself from _cube.ModelViews, nulls a series of fields, sets _isDisposed and raises Disposed.

The request is to take these members out of ModelView as part of shrinking the surface of this layer. The same trim is happening in Row, with its constructor, KeyValue, Reference, Table, Model and ReferencedBy. It is also happening in Model's appearance-override members and in RowGroupBase's abstract hooks and a few public properties. What stays here is the CompareTo-style sameness check on InstanceGuid, the internal parameterless constructor and CheckDisposed. I am not trying to relocate the behaviour inside this class or keep compatibility shims. The point is that the type should no longer promise these members.

I could keep Equals and GetHashCode while dropping the rest, because they look self-contained. But they are part of the same surface being reduced. Once the Equals override is gone, equality for ModelView falls back to reference identity. The remaining comparison member still documents itself as guid-based. I need to check whether anything relies on the two agreeing, such as the removal from the cube's ModelViews list or any hash-keyed collection of views. If those only ever hold the same instance, reference equality gives the same answer.

The disposal side needs the most care. Dispose is marked Implements IDisposable.Dispose. If the class declaration still lists IDisposable, something else has to satisfy that interface or the declaration has to change; that still needs a look. CheckDisposed stays and probably reads _isDisposed. With Dispose gone, I have to confirm where, if anywhere, that flag is still set. Otherwise the guard in front of the public members never fires. The same goes for the Disposed event, BeforeDispose, and the cleanup of _cube, _inscopeTables and the group lists. Any callers that dispose views or subscribe to Disposed need to be found and updated.

Callers of the two appearance methods also have to be found. Anything that relied on the single OnRowViewClassificationChanged notification per call, even when no row changed, will lose it. Code that used the returned count, for example expecting 2 when one of three rows already had the key, will need its own logic. The interaction with the removed Model appearance members in the other file should be checked. That way no path is left expecting IWithAppearance3D members that no longer exist.

Tests should pin down that the project compiles with these members absent. They should confirm that the kept comparison member still orders views by InstanceGuid, and that CheckDisposed still behaves as the remaining members expect. Where views are stored in collections, a test should show that lookup and removal still find the same instance. Any existing tests of the bulk appearance methods, of Dispose idempotence or of the Disposed event have to be retired or rewritten against whatever now owns that behaviour.